The control-point loop uses a vague local flag named `isIt` to track whether a point is still eligible. Readers have to work out what "it" means. The flag should get a name that says what it means, with no change in behaviour. Similar vague locals elsewhere deserve the same treatment.

Inside the `foreach` over `ControlPoints`, a boolean starts as true. When `onlyVisible` is set, it becomes `controlPoint.Visible` only if the point's kind, geometry or custom, is one whose display is enabled. Otherwise it becomes false. The later `if` gates the exact-or-derived type check on it. The name `isIt` hides all of this: the flag really means "this point is still a candidate before the type check". I'm renaming it to `isCandidate` because the flag means exactly that and it reads naturally in the `if`.

This is a pure rename. The condition combining `displayGeometryControlPoints`, `displayCustomControlPoints` and `isGeometry` stays as it is, and so do the branches. No test should change its result. Existing tests on visible-only filtering should still pass, since the logic is identical. I'm applying the same kind of rename to other vague locals: `rect0`, `val`, `divideIntoHalf` and `tempDiffX`/`tempDiffY`.